The published-tag count for a symbol set only includes IEC symbols. Alarm groups mapped to the set are published as well, together with their alarms and the alarm instances mapped to them, but they are never counted. The result view therefore understates what the set really publishes, and it cannot show per mapped alarm group how many alarms that group contributes. Mapped alarm groups should appear with their alarm counts and be added to the total. Mapped entries that are not alarm groups should count as zero.

Right now the collector service in the SymbolCounting namespace only walks the IEC variable-access tag tree. For the interface branch it returns a PublishInformation built from TraverseTags with CreateTag. Nothing there looks at the symbol set's MappedAlarmGroups, so alarms never feed into any count. The result presenter needs a number per alarm group, and a total for the whole set would be useful too. I'm putting both in this service so the counting logic is kept in one place.

I'll add two internal static CountPublishedAlarms overloads. One takes the IMetaObject, casts its Object to IecSymbolPublishingObject and sums over MappedAlarmGroups.AlarmGroupEntries. The other takes a project handle and a group Guid. It first checks UtilsService.IsAlarmGroup and returns 0 when the guid is not an alarm group, since an entry can point at some other object. Otherwise it reads the object as IAlarmGroupObject4 and adds AlarmsFast.Count() to ConditionIdExportService.CountAlarmInstances. That way alarm instances mapped to the group count as well. I could count alarms in the presenter directly, but then the instance counting would live in two places. The result is ulong to match what the instance counter probably returns; the presenter casts it down to int for its total. With the new Infrastructure and AlarmConfigurationObjects usings, the type argument of TraverseTags becomes ambiguous, so I'm writing PublishedSymbol explicitly.

The presenter's DetermineAllPublishedVariables calls the guid overload once per entry that is an alarm group and adds an AlarmGroupResultNode for each. A test should check three things: a group with alarms and mapped instances gives the sum of both; a mapped non-alarm-group entry gives 0; and the meta-object overload sums over several entries. The presenter total should be symbols plus alarms.